Callers of TrackEconomy and TrackSocial on StatManager must spell out every taxonomy level and the sample rate even when they have nothing to put there, so call sites are long and padded. Some economy call sites also cast amounts to long, which the int parameter does not take. Shorter calls that build cleanly are wanted.

Today TrackEconomy requires amount, currency and all five taxonomy strings, kingdom through genus. TrackSocial requires action, targetZID, all five taxonomy strings and a nullable clientSideSampleRate. Many events only fill the first few levels, so callers pass explicit nulls. A few callers also pass -(long)currencyAmount or (long)this.BuyKeyCost. C# does not convert long to int implicitly, so those calls cannot bind to the int amount. I give the trailing optional parameters a default of null: classValue, family and genus on TrackEconomy, and family, genus and clientSideSampleRate on TrackSocial. TrackSocial's classValue stays required. Defaults keep a single entry point, which is simpler than adding a set of overloads. I drop the long casts at the themed-content buy-through and lighthouse early-access call sites, and other callers still need a look.

Omitted taxonomy values reach the tracker as null. I should check that the logging path accepts null for each of them, and that a null sample rate means no client-side sampling. A test should confirm that a short call behaves the same as passing explicit nulls. It should also confirm that the outflow sign rule and the zero-amount drop still apply.